The test StatusCallbacksReportEachChangeUntilCancelled checks the port name inside the plain status callback with an assertion that runs on the native callback thread. If it fails there, the failure may not surface as a test failure, or it may take the process down. The multi-status callback does not check the port name at all. I want every callback's port name recorded and then asserted on the test thread, so that a wrong port name shows up as a clear, ordinary test failure.

Right now the Callback delegate calls Assert.Equal("Notify", portName) inside the delegate body and then records only the ASB integer in statuses. The MultiCallback records type and status and drops portName. The StatusCallback already captures transaction, main and the name into runs, and that list is compared on the test thread afterwards. So the three callbacks are handled unevenly. The one with an inline assert is the risky one, because the delegate is invoked by the native library, and an exception thrown inside it probably does not propagate cleanly back to xUnit.

I'll follow the pattern the runs list already uses. statuses becomes a list of (Int32 Status, String Name), and multi becomes (UInt32 Type, UInt32 Status, String Name). The callbacks stay as plain recorders that return 0. Moving the assert out of the callback, rather than wrapping it in try/catch and rethrowing later, keeps the delegates trivial and the checks in one place.

The later assertions need to change to match. The initial snapshot right after BiSCNMICRSetStatusBackFunction expects a single entry, (Status(handle), "Notify"). After RunDocument, statuses.Last() must equal (inside, "Notify"), and multi.Last() must equal (0u, (UInt32)inside, "Notify"). The runs assertion stays as it is. The test should now pin down that every callback path reports the port the handle was opened with. Any later assertions further down the test that touch statuses or multi, such as the ones after cancellation, still need a look so they compare tuples rather than bare values.